A player who turns the engine volume down to zero in the audio options does not stay muted. The engine becomes audible again on the next launch once it is started, and after swapping an engine part such as the exhaust. The saved engine volume should stay in force across restarts and part changes, so the player's chosen level is always what they hear.

Today GameSettings.Apply writes MasterVolume * EngineVolume into the synth's masterVolume field, and the tests read that field back. My guess is that the synth resets or recomputes masterVolume on its own when the engine starts, or when a part swap rebuilds the engine sound, so the user's level is lost even though the saved setting is correct. I still need to confirm which path does the overwrite. Rather than chase every place inside EngineSoundSynthV4 that touches masterVolume, I will apply the setting to the engine's AudioSource.volume. The synth's own gain can then do whatever it likes, and the output still goes through the user's level. The dyno and starter paths keep using outputVolume as before.

Every assertion that reads masterVolume must now read the AudioSource volume instead: MuteEngine, the options test expecting 0.25, and the GameSettings test. The new test should cover both failure routes. In one game I mute the engine, swap to the Turbo Header, start the engine, check that it is running and silent, and close the game. I then open a second game on the same data path, load it, start it, and check again that it is running and silent.